The VXI session's VME interrupt event data no longer fits the reworked event-data base: the event kind it hands over is not the internal event type that base expects, so it does not build. It should build again and carry the interrupt's status ID and level.

The constructor of VxiSessionVxiVmeInterruptEventArgs passes EventType.VxiVmeInterrupt to its base. That base now reads values from the native event context and takes the internal event type, NationalInstruments.VisaNS.Internal.EventType. This class lives in NationalInstruments.VisaNS. There, the bare name EventType probably binds first to a type of that same namespace. Names of the enclosing namespace win over types brought in by a using directive. So the argument is the wrong type for the base constructor.

I could add a using alias, but that would change what EventType means in the whole file. Fully qualifying the one argument is local and matches the same fix in the Trigger and SignalProcessor event-args classes. For a VME interrupt, the base reads InterruptStatusId and ReceivedInterruptLevel. If the level read fails, the level stays at -1 rather than throwing. A test should build the event data from a VME interrupt context and check both values, including the -1 fallback when the read fails.